Several controls on the item dialog are referenced through long, meaningless identifiers. This affects the history context menu, the partner-pricing edit button, the group-pricing edit button, the exchange-rate box and the template button. Because the names say nothing, the code is hard to read and review. It is hard to tell which button opens a pricing dialog for editing, or which box the exchange-rate logic enables. These references should use names that describe what each control is, consistently across the code that touches them. The dialog's behaviour must stay exactly the same.

In this file, a handful of controls go by opaque identifiers. The history handler calls frmHistory.Setup with the Tag of c4aa5bd747e00a233f37b9b22c89a0e65.SourceControl, so that identifier must be the history context menu. The partner-pricing handler compares its sender to c6c71b987d8e0b6b26596bb8feba918df. If they match, it sets the dialog up with the grid's current row. If not, it passes -1, and isNew is the negation of the same comparison. The group-pricing handler does the same with c69b5a4e98d181f4a3d168211e651dcd8, and the enablement code turns that control on only with edit rights and a non-empty grdPartnerPricingGr. c531bd86e286b41c3e34c8b303057414a is enabled only when the link's ExchangeRateType is "1". Otherwise it receives the stored rate, or 1. dlgItemNew_Load disables c7bd972ed3dc0c1df2615e9afd7d5a230.

The trouble is readability. Nothing in these names says that one is an edit button and another a rate box, so each time I have to work out the role from how the control is used. Those roles are clear enough to name them: cmsHistory, btnModifyPartnerPricing, btnModifyPartnerPricingGr, tbExchangeRate and btnTemplate. These fit names that already exist nearby, such as btnNewPartnerPricingGr, grdPartnerPricingGr, ucFiles and ucPhotos.

A rename is only safe if every reference moves together. The same fields appear in other partial parts of the form. One place sets the partner-pricing New and Edit buttons from the page rights after a successful query, which also gives the New button a proper name, btnNewPartnerPricing. Another place re-enables the template button once the barcode control is set up. Another form's history handler reads the same kind of context menu, and I rename that one to cmsHistory too. The designer declarations and InitializeComponent probably also need the new names, and any event wiring that refers to the fields needs checking. A rename tool is better than text replacement, because it catches every reference and will not miss one inside a sender comparison.

Some opaque names remain. Examples are the partner-pricing grid, c562af13c4d3ae1169d60df1d1bc2ca3f, and the link combo, cd7ab7fcda3958ed1553df9b02a659a02. I leave them for now rather than guess at roles I have not checked as carefully. This pass stays limited to controls whose purpose is clear from the code around them.

Behaviour must not change. The sender checks are reference comparisons against the field, so renaming the field keeps them correct as long as the declaration and every use agree. The history call still reads SourceControl.Tag and calls ToString on it, exactly as before. The rule for enabling the rate box is untouched, and so is the fallback to 1.

To confirm this, the project should build cleanly, since a missed reference would fail to compile. Then I will check the behaviour by hand. Editing a partner price opens with the current row and isNew false, while a new entry uses -1 and isNew true. The same holds for group pricing. The group Edit button stays disabled on an empty grid. The rate box is editable only for rate type "1". The template button starts disabled on load and becomes enabled later, and history still opens from the context menu.